The player button in the main menu's top bar has no test coverage. A player who is not signed in to Facebook should get the profile popup, showing their name and the connect button. Its close button should dismiss it. Nothing checks this today, so a regression would go unnoticed.

MainMenuTests boots a save folder and drives the main menu by clicking through it. No test exercises `MainMenu.Instance.topBar.buttonVallador`. I want one that boots `m_folder`, clicks that button and expects `Shown(UIPopupController.PopupName.PLAYER_PROFILE_POPUP)` to return the popup. The test should check the popup's contents as well as the fact that it opened. The label at "Player_Facebook/Connected/Label (player_name)" should read "Slayer". Since the boot save is not linked to Facebook, "Not Connected" should be active and "Connected" inactive. I read the name label even though it sits under the inactive branch, probably because the popup fills it in either way.

Next the test clicks `PlayerProfilePopup.m_closeButton` directly rather than going through a generic back press, because that button is the path being tested. Closing may animate, so I wait with `GameStart.RunUntil` until `Shown()` is null, allowing 30 frames as the other popup tests do. Around the same time, other tests move to comparing localized text and to closing their popups at the end. This test needs no localization because the name is literal player data.